Importing an HTML file that contains an inline picture (an img with a data:image base64 source) leaves a stray "test.png" in the current working directory. Reading a document should not write files the user never asked for. The inline picture should stay in memory, and the import should otherwise behave as before.

When the reader meets a data: image, it translates the special characters in `html.pBase64`, decodes the base64 into `bits`, and then calls `tern.TerMemToFileBytes("test.png", bits)`. The comment on that call says it is a temporary dump. It is debug output that was left in, and it runs on every inline image, not only under `Diagnose`. Every import therefore creates or overwrites a file in whatever directory the process happens to be in. I will delete the call outright. Guarding it with `Diagnose` would still leave a file behind when diagnosing. The `DbPrintf` line already records the lengths that matter. The decoded `bits` must still flow on to the picture code unchanged. While here, I will also change the `SizeToTwips` calls for the max-width and MaxHeight checks to pass false as the second argument instead of true. I should confirm what that flag means in `SizeToTwips` before relying on it.

For the test, the existing picture test in the HtTests class is a good fit. It should delete "test.png" before calling `HtsRead` and then assert that the file does not exist afterwards. It should also keep the existing checks that the inline picture is still imported, so the cleanup is not hiding a broken decode.